The SAT CFDI status client (ConsultaCFDIServiceClient) gets its address only from the host program's system.serviceModel/client configuration. Any program using the Facturak library without that config entry cannot check CFDI status with the SAT. The client should work out of the box from the library's own ConsultaCFDI_ConsultaCFDIService setting.

Right now ConsultaCFDIServiceClient inherits ClientBase(Of IConsultaCFDIService) and declares no constructor of its own. So the default ClientBase path looks up an endpoint for contract ConsultaCFDI.IConsultaCFDIService in the running program's app.config. The client is built in the Facturak lib and linked there as its one copy. Each consuming program would therefore have to carry a matching system.serviceModel section, or the SAT status check fails when the client is built. The lib already has a setting, ConsultaCFDI_ConsultaCFDIService, that holds the address.

I'll give the client a parameterless constructor that passes the binding and the address to MyBase.New. The binding is a BasicHttpBinding, and the address is an EndpointAddress built from My.Settings. I'm building the binding in code rather than asking every host to ship a config section. The security mode has to follow the URL scheme: Transport when the setting starts with "https" (ignoring case), None otherwise. An https address with no security mode would be refused by WCF.

The header comment also needs to change so it names the lib setting instead of the host config. A test should build the client with both an http and an https setting and check that the endpoint address and the binding's security mode match.